Placeholder and sentinel identifiers, such as "No Function", LED on/off, no-function groups and display/integer/LED functions, carry an assortment of regularity values: RegularityNoFunction, NotRegular, NeverAssigned, Irregular and Special. None of these reflects a real regularity. These ids should use one consistent "not set" regularity. Callers should also be able to construct groups and group ids without spelling out regularity, regular and index when they don't matter.

In GroupBuilder, the static NoFunctionId, LedOnId and LedOffId, and the dynamically created "NoFunctionsGroup" + count groups, all pass AssignerRegularity.RegularityNoFunction. Elsewhere the same kind of sentinel uses NotRegular, NeverAssigned, Irregular or Special. The values are arbitrary, chosen per file, and none of them means "this id has no meaningful regularity." Any code that inspects regularity on these ids gets inconsistent answers. I am standardising on AssignerRegularity.NotSet. I am not picking one of the existing members, because each of those already implies a specific meaning.

Here I only swap the enum argument; names, the 0, 0 regular/index values and AssignerFunctionLocation.Unknown stay as they are. In other files, FunctionGroup, ControlGroup, FunctionGroupId and ControlGroupId get optional parameters that default to NotSet, 0, 0, so the long form here is still valid. I still need to check whether the old enum members are now unused and can be dropped. I also need to check whether anything branches on RegularityNoFunction or Special, since that code would silently change behaviour. A test should confirm that these sentinel ids report NotSet and that the count-named no-function group is built with NotSet.